When the engine asks for a networking type's factory by id, ids 2142 and 2165 have no factory to hand back, although every id from 2140 to 2241 should produce a fresh factory handle. Those gaps break the engine's id-based creation and should be filled.

In this file each id in the networking range has its own sealed InstanceFactory subclass. Some are real activators, such as LogFilterActivator, which overrides CreateInstance to build a LogFilter. Others are plain markers with an empty public constructor, such as UnityTypeMarker2143. There is a marker for 2143 but none for 2142, and nothing sits between LogFilterActivator and the following entries for 2165. A lookup for those ids therefore has nothing to instantiate. I don't see a concrete type to construct for either id, so I'll probably give both a marker with no CreateInstance override, like 2143 here and 2206–2210 elsewhere, rather than invent an activator. I'll place each next to its numeric neighbours. The id-to-type table that the factory lookup uses still needs a look to confirm it points at these classes.

A test should pin down the following. Each id from 2140 to 2241 returns a distinct handle on each of two calls, and both targets are InstanceFactory objects of the same type but separate instances. The target for 2142 is named UnityTypeMarker2142. The ids 0, -1, 2139 and 2242 return zero. Calling CreateInstance on a marker id such as 2206 gives null.